Every test class for the receipt and start screens repeats the same dispose boilerplate to close open forms. The code that finds and double-clicks a pending order line by tracking number is copied in three places, one with a hard-coded row count of 2. I want one shared version of each so tests stay consistent and short.

Today the shared module offers a `Kapat` sub that disposes every open form. Each test class implements `IDisposable` and calls it. Picking a pending line by its SIPHARTAKIPNO is written separately in three places. It is private helpers in the entry tests and inline in the save tests. In the printing tests it is inline again, but it searches only `Enumerable.Range(0, 2)` rather than `DataRowCount`. That copy would break once more lines load. I'll move `Satir` and `Sec` into the module so every class uses the `DataRowCount` version. I'll replace `Kapat` with an abstract `FormTesti` base class that implements `Dispose`. Test classes then simply inherit it, and none can forget the cleanup.

A base class is better than keeping the module sub. The module sub still needs each class to wire up `IDisposable` by hand, and that wiring is exactly the duplication I want gone. `Satir` still throws through `First` when no row matches, which suits a test helper. In the printing loop, the local `Satir` tuple would shadow the new module function, so I'll rename it to `Kalem`. All five test classes switch to `Inherits FormTesti`. Any other caller of `Kapat` probably needs a look. The existing tests passing unchanged is the check.